During loading, the game time reported to the game never advances: every frame's total time is just the load start plus that frame's delta, so animations or timers that depend on total time stall. Total time should grow by each frame's delta from the start of the load.

Right now GetGameTime turns the Stopwatch delta into elapsedTime and builds a new GameTime whose total is loadStartTime.TotalGameTime plus that one delta. Nothing writes back to loadStartTime, so each call begins from the same base. The reported total therefore sits at roughly start plus one frame instead of climbing. The doc comment even says total time is "not accumulated", which describes the bug rather than what callers need.

The smallest fix is to store the GameTime I build back into loadStartTime before returning it. The next call then adds its delta to the running total. I considered adding a separate accumulator field, but loadStartTime already holds the base, so reusing it keeps the change small. The catch is that the name no longer means "start time". I also need to check any other code that reads loadStartTime and probably expects the original start value, and I'll update the doc comment. A test should call GetGameTime several times with known deltas and check that TotalGameTime equals the start plus the sum of those deltas, while ElapsedGameTime stays equal to the latest delta alone.